When an input line has fewer than six space-separated values, for example an empty line or only a player's axes, the input loop indexes past the end of the parsed array and crashes. Missing trailing values should count as zero, so scripts and bots that send short lines keep working.

Right now each frame reads a line from Console.ReadLine unless Logic.replay is set. The default "0 0 0 0 0 0" is used only when that line is null. The result is split on spaces with empty entries removed, and then the loop reads pad[0] through pad[5]. If a line is present but short, like "" or "0.5 -1", the array has fewer than six entries and pad[i] throws. A null check can't catch this, because the line isn't null.

The fix is to always append six zeros to the line before splitting. Concatenating null in C# gives just the appended string, so the replay and end-of-input cases still produce six zeros. Any real values come first and fill the leading slots, and missing ones fall back to "0". Extra tokens beyond six are ignored, as they are now. A test should feed an empty line, a partial line, a full line and null, and check that no exception is thrown and the axes and buttons take the expected values.